After reading Rx statistics (basic and full), the displayed PER/HER/DER rates and counters are sometimes missing or land in the wrong fields. Any returned value that happens to match the first, leading entry is discarded too, so every later value shifts position. Only the leading entry should be dropped, so each value appears in its right field.

In both the basic and the full Rx statistics paths, the array from BizLogic is printed and then trimmed with a filter that keeps every element not equal to rtns[0]. The intent is to drop the leading entry. But the filter compares by value, so any later element with the same string is removed as well. The parsing that follows works by fixed position: the comment says the rates come in DER, HER, PER order and the counters follow. A duplicate therefore shortens the array and shifts every later value onto the wrong field, or pushes indexes past the end. Repeated values such as identical counters or "0" are quite plausible, so this is a real risk.

Dropping exactly one element by position fixes it, and Skip(1) does that without any equality check. It also returns an empty array when the input is empty, just as the filter did. A test should feed a response whose later entries repeat the first string and check that the array keeps its length minus one and that every rate and counter lands in its proper field.